The liquidation-document logic is hard to read because several local names say the opposite of what they hold. In the save and update paths, "subtotalImpuestoCero" and "subtotalCeroImpuesto" actually carry the taxed (12%/15%) subtotal and the IVA amount. A "NoObjetoIva" name carries the zero-rate subtotal. A constant called TEMPORAL_COD_IVA is really just the divisor of 100 for percentages. A product lookup is named like an id, and a user-id parameter is misspelled. Please make these names match their contents so the tax totals can be reviewed with confidence. Nothing that is calculated or saved should change.

In the first save routine, the loop over DocumentoDetalleLiquidaciones adds items whose tax is IVA 12 or IVA 15 into subtotalImpuestoCero. It adds their tax amount into subtotalCeroImpuesto. Products on impuestoCero go into subtotalNoObjetoIva, and no-object products go into subtotalNoIva. Afterwards subtotalCeroImpuesto is written to ComprobantevIvatotal, subtotalNoObjetoIva to ComprobantevSubtotal0, and subtotalImpuestoCero to ComprobantevSubtotal12. The names are close to inverted, and anyone checking the SRI totals has to trace every assignment to work out which bucket is which. The later routine near line 1628 has the same pattern. There subtotalIvaCero already exists, so subtotalImpuestoCero and subtotalCeroImpuesto are again the taxed base and the IVA.

I want a rename only, with no restructuring. The taxed base becomes subtotalIva12, which matches the ComprobantevSubtotal12 field it feeds even when the rate is 15%. The IVA accumulator becomes ivaTotal, which matches ComprobantevIvatotal. In the first routine the zero-rate sum becomes subtotalIvaCero. One alternative is to merge these routines or pull the totals calculation into a shared helper, since the code clearly repeats itself. That would mix a behaviour risk into what should be a readable, reviewable rename, so I leave it for another time.

I need to check scoping in each method. In the routine around line 362, ivaTotal and subtotalImpuestoCero are already declared. There subtotalImpuestoCero really does feed ComprobantevSubtotal0, so it keeps its name, and only subtotalCeroImpuesto, the taxed base, becomes subtotalIva12. In the first routine, introducing ivaTotal must not clash with anything else in that scope. In the late routine, subtotalNoObjetoIva feeds ComprobantevSubtotalNoIva, which is correct, so it stays. Every formula that sums the subtotals must keep the same operands in the same roles, including the "- descuentos" term on ComprobantevSubSinImpuesto and the totalSubtotal check against modelo.ComprobantevTotal.

In CalcularSubtotalProducto, TEMPORAL_COD_IVA is a local int set to 100. It is used only to turn Tarifa and the discount into fractions, so it becomes DIVISOR_PORCENTAJE. The other method compares producto?.Impuesto?.Tarifa against a TEMPORAL_COD_IVA. That is a different use, and I leave it alone. Integer 100 dividing a decimal still gives decimal division, so the results are unchanged. In the two detail-listing loops, idProducto holds the Producto entity from Find, so it becomes producto. I must update every read of it, including NombreProducto and TienePrecioManual.

The parameter idUsuatio on ListarDocumentosElectronicosApi becomes idUsuario. The local IdUsuario differs only in case, which C# allows, so it can stay as it is. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the project for "idUsuatio:" before finishing.

Because the intent is zero behaviour change, a test should pin the persisted values. It should save and update a liquidation with one IVA 15 item, one zero-rate item and one no-object item, each with a discount. It then asserts ComprobantevIvatotal, ComprobantevSubtotal0, ComprobantevSubtotal12, ComprobantevSubtotalNoIva, ComprobantevSubtotal, ComprobantevSubSinImpuesto and ComprobantevTotal against hand-computed figures. A second case should check the IVA and discount outputs of CalcularSubtotalProducto. A third should check that the detail listing still fills NombreProducto from the product, or falls back to DetalleDocumento when the product is missing.